The physical inventory hardgood count view model no longer builds against the current shared core library. Several names it uses have been renamed there: navigation destinations, count-action values, inventory match types and validation failure types. The length validation rule's constructor and the local data-access save methods have also changed shape. The screen should build again and behave as it does today. That means bin and item searches open the right pages, add and new counts are recorded correctly, and the not-on-file, already-on-file and concurrent-update dialogs still appear. Sibling view models have the same problem.

This view model drives a hardgood physical inventory count. It navigates to a bin location search and an item search through DestinationMappings entries. It validates the Item field with a non-blank rule and a length rule of 3. It records whether a count adds to or replaces the current one through UpdateCountAction. It branches on how foundInventory was matched, either by serial number or by UPC. After a save it stores the detail and the sheet locally, then switches on result.ValidationFailureType to show question dialogs for three server outcomes.

The cause is outside this file. The core library the view model depends on now uses different identifiers, so every old reference fails to compile. Other view models in the same namespace break for the same reason: cylinder ownership, status and sub-mode enums, and destination names such as GeneralScanning. That tells me this is a library-wide rename and not a local mistake.

I plan to update each reference to the library's current name. I could add aliases or extension shims to keep the old names working, but that would hide the rename and leave two vocabularies in the app, so I won't. The mapping must preserve meaning. PhysicalInventoryHardgoodBinLocationSearchPage becomes BinLocationListPage and PhysicalInventoryHardgoodSearchPage becomes PhysicalInventoryInventorySearchListPage, with the same Tuple arguments passed as before. For count actions, Addition becomes AddCount in both the action-sheet case 1 and the UPC add-to-count path, and Replace becomes NewCount. For match types, SerialNumbers becomes HardgoodSerialNumber and UpcNumber becomes UniversalProductCode. For failure types, InventoryNotOnFile becomes NotOnFile, InventoryAlreadyOnFile becomes AlreadyOnFile, and ConcurrentAccessConflict becomes RecordUpdatedByAnotherSource. A swapped pair here would still compile and would quietly mis-record counts or show the wrong dialog, so I need to check each one against the library's definitions.

Two changes are more than renames. IsLengthValidRule now takes a second constructor argument. I'll pass null so the rule keeps checking length 3 as before, though I still need to confirm what that parameter controls and that null leaves the rule as it was. The save calls on PhysicalInventoryHardgoodDetailDataAccess and PhysicalInventoryHardgoodDataAccess were fire-and-forget with "_ =". The discard no longer fits, which probably means Save no longer returns a task. Calling it directly means the local store runs before the flow continues, and I'll reword the comment to say so. The outcome still does not affect the flow. I want to check that a synchronous store on this path doesn't make the UI noticeably slower after each count.

The other view models need matching edits: cylinder status and ownership values, ApplicationSubModeType, CylinderFieldType, ObjectStateType and the cylinder destinations. Some of them also need a fully qualified CylinderValidationEngine, and one drops a stale using directive. Each needs the same care about meaning.

Tests should confirm that the search commands navigate to BinLocationListPage and PhysicalInventoryInventorySearchListPage with the expected tuples. Choosing action 1 should set AddCount and "ADDITIONAL COUNT", and choosing action 2 should set NewCount and "NEW COUNT". A UPC match should take the add-to-count path. A serial-number match at another location should show the location message. Each of the three failure types should raise its dialog and set result.Success to true. A two-character item should still fail the length rule.